The dashboard test for the "Today's sales" card proves very little. It reads today's totals from the same day-closing summary query the dashboard relies on, then checks that the card shows those numbers. A card that ignored the new sale, or double-counted it, would still pass. The test also uses a fixed product name in a database shared with other tests, and clicks the card through its own private reflection helper. I want the test to show that one sale of two items at 90 moves the card by exactly that amount and one bill, and that clicking the card opens a list containing that bill.

Today the test creates a "Tea powder" product and sells two of it. It then calls `DayClosingRepository.GetSalesSummaryForDateAsync(DateTime.Today)` and opens `DashboardForm`. It waits for the "Top products this month" panel to appear, then asserts that the "Today's sales" panel's labels include `₹{TotalSales:N2}` and `{TotalBills} bills`. Both sides come from the same data, so the assertion is nearly circular. It never ties the card's numbers to the sale the test just made. Finally it clicks the card through a private `InvokeClick` that reflects on `Control.OnClick`, and checks that `DashboardDetailForm` lists the bill's invoice number.

I'd rather measure a difference. I'll open the dashboard, read the card's amount and bill count, close it, make the sale, open a fresh dashboard and read again. The expectation then becomes before plus 180 and before plus one bill, which holds however many sales other tests have already left in the shop database. That means the sale moves inside `Ui.Run`, between the two dashboard openings. The first form is disposed before selling so it cannot interfere. The tests share the shop database collection, which probably keeps them from running at the same moment. If that is true, the delta stays exact.

Reading the card needs parsing, not string matching. I'll pull that into a small helper that shows the form, waits as the test does now, and finds the "Today's sales" panel by its Tag. It takes the label starting with "₹" as the amount and the label ending in " bills" as the count. The amount is formatted with N2 and may carry group separators, so I'll parse with `NumberStyles.Number` and the current culture, which the form also formats with. The count parses the same way. The helper returns the panel as well, so the click check can reuse the second reading. The old assertion already assumed the " bills" suffix, so I'm not adding a new assumption about the label text.

The fixed product name should become a unique one from the shared shop helpers the other test classes are moving to. The private reflection click should give way to the shared click helper in `FormParts`, as `StartTests` does for its buttons and link label. With both changes, this file no longer needs `BillingApp.Services`, and it imports `System.Globalization` for the parsing. The owner `User` gets built once and reused for both dashboards.

The test should pin down three things. The card's amount rises by exactly 180 for two units at 90. The bill count rises by exactly one. Clicking the refreshed card opens `DashboardDetailForm` with a grid row whose "Bill" cell equals the new invoice number.